When the bag UI's item lists are cleared while the panel is opening or closing, the pending open or close callback is cancelled as well. The panel can then be left half-open or half-closed. Clearing the lists should stop only the item filling and let the open or close finish.

Right now ClearAllItemList calls StopAllCoroutines. That stops every coroutine on the component, including _openBagUI, which the open path starts by name so it waits 0.3 s for the panel tween and then runs moveEnd. If the list is cleared during that wait, moveEnd never fires. A pending close callback is probably lost the same way. The fix is to stop only the item-fill coroutines by name: InstantiateAllItem, InstantiateEquipItem, InstantiateStatueItem, InstantiateRuneItem and InstantiateOthersItem.

Stopping by string only works if those coroutines are started with the string overload. I still need to check every StartCoroutine call for them. The comment at the open call claims StopAllCoroutines can stop _openBagUI, so it needs updating. A test should clear the lists during the 0.3 s wait, check that moveEnd still runs, and check that a fill already in progress stops adding items.